Invalidating the action stock can crash when some loaded actions have supplies or harvests whose list of supported production facts is missing, or holds empty entries. In that case the stock refresh notification is never sent, so stock views stay stale. The invalidation should skip missing data and still notify with the production fact ids that are available for both supplies and harvests.

Right now the method loads the concerned actions at a light loading level with a description-level filter. It guards only against a null ActionSupplies or ActionHarvests collection on each action. It then flattens every supply's and harvest's ActionSupportProdFacts and reads ProdFactId from each item. With this lighter loading, ActionSupportProdFacts is probably not always filled in, and the list may contain null items. A missing list makes Select throw an ArgumentNullException, and a null item throws a null reference exception, before UINotifier is asked to Notify. So one incomplete action stops the whole invalidation.

I could load actions at a heavier level so the lists are always filled. That costs more, and it still would not guard against null items. Instead I keep the current loading and add guards inside the projections. I filter out supplies and harvests whose ActionSupportProdFacts is null, and I filter out null items before selecting ProdFactId. The supply and harvest expressions must both change in the same way. Distinct and UnionWith into SupplyIds and HarvestIds stay as they are. A test should load actions mixing a null ActionSupportProdFacts, a list with a null entry, and valid entries. It should check that no exception is thrown, that Notify is still called, and that only the valid ProdFactIds end up in the event args, each once.